When no language is stored and the system culture is already supported (say en-US), the application does not pin that language as its choice. Threads started later with another culture then fall back to something else. The supported system culture should be the language used everywhere.

The parameterless LanguageHandler.InitLanguage checks whether CurrentLanguageCode is among GetSupportedLanguages. It calls InitLanguage(string) only when the code is not supported, passing RetrieveBestMatchingLanguage. When the system culture is already supported, nothing is initialised, so no language is recorded for later use. InitThreadLanguage on a new thread then has no chosen language to apply. The fix is to add an else branch that calls InitLanguage(CurrentLanguageCode). Then both paths go through the same setup, rather than duplicating part of it. Nothing should be written to the stored setting, so IsDefault should stay true.

The test should set en-US on a dedicated thread so the culture change cannot leak into other tests. It calls InitLanguage and checks that IsDefault is still true. It then switches that thread to InvariantCulture, calls InitThreadLanguage, and expects CurrentLanguageCode to be "en-US". This assumes no stored "Language" value, which the neighbouring test clears in its cleanup.